The Revit command that starts from a picked model line crashes in two cases. It crashes when the first picked element is not a ModelLine. It also crashes when a detail curve in the active view lacks the line-info parameter or has no string value for it. The command should quietly cancel when the pick is not a model line. It should also skip detail curves that have no usable line info, so users don't get an unhandled exception.

Right now the command hard-casts the element behind pickedObjs[0] to ModelLine, so any other kind of picked element throws an invalid cast. Later, the collector gathers DetailCurve elements in the current view and filters them by calling LookupParameter(LCLinePupPropertys.LineInfo).AsString() and then matching against lineName. That chain assumes every detail curve has the parameter and a non-null string. Detail curves drawn by hand, or made by other tools, probably lack it, which gives a null reference exception.

For the pick, I'll use an `as` cast and return Result.Cancelled when the result is null, rather than throwing or reporting failure. Picking the wrong thing is a user choice, not an error. In the filter I'll use null-conditional access on both the parameter and AsString, and compare the result to true, so curves missing either one are simply excluded instead of stopping the whole loop. Tests should cover two things. First, picking a non-model-line returns Cancelled. Second, a view mixing tagged and untagged detail curves still collects only the matching tagged ones.